Several test classes each define the same private helper that counts how often a piece of text appears in a host run's output. One job test class also keeps its own private way of seeding a stored town. Both should be shared, so the copies do not drift apart and other tests can reuse them.

ServiceJobsTests and ScriptJobsTests each declare a private static Count that uses Regex.Escape on the part and then counts the matches in the output. Another job test class has a private StoredTown. It runs town.txt once into a fresh temp data folder, edits the last account's world in server-accounts.json through a callback, writes the file back, and returns the folder. These are general tools for running the host, not logic specific to one test, and the duplicated Count is the first sign of copy-paste. I will move both onto HostRun, which the tests already call for InTown, Run and Job.

Count keeps the same behaviour: a literal, non-overlapping count. StoredTown becomes SeededTown with the same callback shape. Each caller then uses the HostRun version. That covers J32, J20, J26, J9, J11 and J15. I still need to check whether ServiceJobsTests uses Regex anywhere else before I drop its using directive. No new test is needed, because the existing assertions should pass unchanged.